The title-screen and save-select input handling checks keys with bare numbers such as 131072, 524288, 1048576, 262144, 65536 and 2097152. Another spot writes the same OK key as 0x100000. A reader cannot tell which number is up, down, left, right, OK or the soft key without looking up the bit layout. Mixing decimal and hex hides that two checks mean the same button. Every key check should read by the button it means. Game behaviour, key repeat, pulse and state semantics must stay exactly as they are now.

Right now the title menu logic calls canvas_.CheckKeyRepeat, CheckKeyState and CheckKeyPulse with raw integers. Up is 131072 (0x20000), down is 524288 (0x80000), right is 262144 (0x40000) and left is 65536 (0x10000). OK is 1048576 (0x100000), and the key that opens GameDefines.URL_SITE is 2097152 (0x200000). The same numbers come back in the save-slot selection block, where left/right cycle selectSave_ over num6 slots and up/down toggle selectSaveType_ between two values. They come back again where OK confirms the chosen save. In the touch build-drag path elsewhere, canvas_.KeyClick(0x100000) sends OK using a hex literal. So one bit is spelled two different ways.

Nothing is broken in behaviour. The problem is that the numbers carry no meaning. If someone misreads 262144 as left, or types 524288 where 131072 was meant, nothing catches it. The mapping lives only in whoever wrote the bit layout. Named values on the input class fix that at every call site.

I want the names on bririlin.unity.ui.Canvas, since that is the type that owns CheckKey* and KeyClick. The names are KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT, KEY_OK and KEY_SOFT_1. If Canvas does not already expose them with exactly these values, they have to be added as compile-time constants. That keeps them usable anywhere the literals were. I am calling it KEY_SOFT_1 rather than something tied to the browser, because the key is a general soft key and the browser launch is only what this screen does with it.

I write the fully qualified name at each site, the same way the file already calls bririlin.unity.ui.Canvas.OpenBrowser. A plain Canvas probably clashes with another Canvas type in scope, so I stay with the qualified name. A local alias or a using directive would shorten the lines, but it risks that clash and differs from how the file already refers to this type. An enum would be neater, but CheckKey* takes an int mask today. Switching to an enum would pull casts or signature changes into every caller, for no gain in this refactor.

The edge cases are about keeping values identical. The combined check that resets GameForm.TitleMenuTime ORs three CheckKeyState calls for up, down and OK. Each one must map to the same bit as before. The left/right checks that set TitleMenuTime to 260, and TitleFukuyokaMode[0] to 3 or 4, must keep right and left the right way round. The touch path's 0x100000 must become the same OK constant as the decimal 1048576 here. Any other callers in the project that still use these literals should get the same treatment. I still need to search for them rather than assume this file and the touch handler are the only ones.

A test should pin each constant to its current number. KEY_UP is 131072, KEY_DOWN 524288, KEY_LEFT 65536, KEY_RIGHT 262144, KEY_OK 1048576 and KEY_SOFT_1 2097152. That way a later edit to the constants can't silently remap controls. Past that, I'd check by hand that menu navigation, save selection, OK confirmation, the soft-key browser launch and the touch-drag OK click all act as before.